The Legal button on the print screen does not work. Choosing Legal has no effect on the preview or printout. On a machine with no printer, or a printer with no "Legal" paper, clicking it crashes the screen. Clicking it should make Legal the paper used when a printer offers it, and otherwise leave the paper unchanged and still open the preview without failing. The Excel export has a related problem: it always reports "Excel檔已匯出." even when the file was not written, so users cannot tell that an export failed.

Today btnLegal_Click creates a new PrintDocument and a fresh PageSettings. It picks "Legal" from the printer's paper sizes with First and writes that size into the PrintDocument's DefaultPageSettings. Then it calls fPrintReview(ssp). That PrintDocument is never passed anywhere, so the choice is thrown away and the preview keeps whatever paper the spread already uses. First also throws when no paper is named "Legal", and building PageSettings with no printer installed is probably fragile as well.

My plan is to get the page settings for this.DefaultPrinter through GetPrinterPageInfo, which gives null when there is no printer. I look up "Legal" with FirstOrDefault and, only if it exists, apply it to the default printer with SetDefaultPaperSize. I'll confirm both helpers behave as I expect. PaperSize reports Width and Height in hundredths of an inch, and I pass them multiplied by 254/100, which turns them into tenths of a millimetre. I still need to check that this is the unit SetDefaultPaperSize expects. If there is no printer or no Legal paper, nothing changes and fPrintReview still runs. That keeps the button harmless and avoids an exception dialog. A test should cover three cases: no printer, a printer without Legal, and a printer with Legal. Only the last one should change the paper, and all three should reach the preview.

For the export, ExportExcelBookEx returns a bool that is currently ignored. I'll store it, keep the existing cleanup (DeleteRows(1,1), MaxRows--, resetting the cursor) exactly as it is, and show the success message only when saving worked. Otherwise I show "Excel檔未能匯出." with an error icon. The same pattern applies to the other export screen. A test should point the save at a path that cannot be written and confirm the error message appears and the extra row is still removed.